The equation log marks equations with several overlapping priority levels (Essential, Important, Top, and others) with no clear distinction between them. The report's filtering and ordering end up inconsistent across the CSA S16-2014 equations. All of these core design equations should report at one uniform high priority, so the calculation report treats them consistently.

This equation computes a length result from h_ef and d_a. It logs two forms under "Cl. D.7.2.2": one when MustApplyTimesFactor is true, then returns so the report gets one line per call, and a plain form otherwise, which writes "{6} = min({7}, 8*{8}) ...". Both calls pass EQuationPriority.Essential. Sibling equations pass Important or Top for what is really the same rank. That is why the report can't group or filter them reliably. I am moving everything to EQuationPriority.High instead of mapping each old level to its nearest match. Keeping the old names as aliases would leave the ambiguity in place.

Here I only change the priority argument in both branches. The format strings, arguments, clause reference and the early return stay as they are. Other equation files need the same swap, and some of them also move from EquationNomenclatureAISC360.Enum to .Symbol. Once the old enum members go away, I still need to check that nothing else references them. A test should check that both the factored and the plain path log at High and still write exactly one entry per call.